Across the WPF client, code that builds messages, tooltips, notes and log lines refers to `Environment.NewLine` without saying which `Environment` it means. Once something else in the project is also reachable as `Environment`, these references stop meaning the .NET one and the build breaks or picks the wrong target. Every line-break reference should point unambiguously at the system one, so the text users see stays exactly the same.

In this reconciliation view model, three confirmation prompts join their sentences with `Environment.NewLine` pairs: the "Reconciliation Difference" prompt when `Difference` is not zero, the "Complete Reconciliation?" prompt otherwise, and the "Cancel Reconciliation" prompt when either payments view model has changes. The same bare name appears in many other files: the debug trace writer, the status arrow tooltip, the chain-link button tooltips, order status errors, the internal note footer, and more. The unqualified name resolves through the enclosing `Pelviria.Pro.WPF...` namespaces before it reaches `System`. So a project-level `Environment` probably takes over these references, either as a compile error or, worse, by binding to a member of the same name.

I'll write `System.Environment.NewLine` in full at every use. A file-level `using` alias or a global alias would be shorter. But an alias can be forgotten in new files and hides the intent, while the full name can only be shadowed by something under `Pelviria` named `System`. The one interpolated tooltip string needs the full name inside its braces too. The runtime output doesn't change: each message keeps its blank line between paragraphs, and the `\\n` replacement in `ChainLinkButton` still yields a real line break. I still need to find every remaining bare `Environment.` across the solution, not just `NewLine`. A test should check that the prompt and note texts still contain two consecutive line breaks where they do today, and that the whole solution compiles.